The PULS calculations plugin's view models still target the old layout of the shared data-control library and the plugin itself. They use the old property-type names for DataEntry, such as TextBox, and import PULSData from the Helpers namespace. Those names no longer match the current library and model, so the view models need to move to the current names. The Implementation History and JSON Import panels must keep working as before, with history read-only and unwrapped and the JSON text editable.

Today this view model builds its property panel from DataEntry items. The Implementation History item is a read-only TextBox entry with NoticeNoWrap set. The JSON Import item is a TextBox entry with IsReadOnly set to "false". The file also imports static members of PULSData from the Helpers namespace, static members of PULSJSONImportExport, and the plugin's Controls namespace. The shared library's EPropertyType now uses a different set of names. The sibling view models are moving DoubleEditor to Numeric, EString to Text and PT_LISTOF_OBJECTS to Table, and they use the TextBinding tooltip kind. PULSData is probably now under Model rather than Helpers, so the old static import would no longer resolve.

My fix is to rename, not to rework anything. Both text entries become EPropertyType.Text, and IsReadOnly and NoticeNoWrap stay as they are, so behaviour should be unchanged. The PULSData static import points at the Model namespace. I drop the Controls using and the PULSJSONImportExport static import. I expect this file no longer depends on them, but before deleting them I need to check that no call in the rest of the file uses an unqualified member from PULSJSONImportExport. If one does, the build will tell me and I will qualify that call. I do not add compatibility aliases for the old enum names. Every other view model is moving to the new names at the same time, so aliases would only carry dead vocabulary forward.

Other files need the same update, including the results and geometry view models and the window calculations plugin. A test or manual check should confirm three things. The history field renders read-only without wrapping. The JSON field stays editable. The import button still triggers the import through the refresh path.